When more than one check is registered to approve a screen switch, or a switch on a given layer, only the last registered check decides. Earlier checks that reject the switch are ignored. A switch should be blocked whenever any registered check rejects it.

Today `onScreenSwitchCheck` and `onScreenLayerSwitchCheck` are called directly as multicast delegates. In C# that runs every subscriber but returns only the last one's bool. So a rejecting check followed by an accepting one still lets the switch through. The fix is to walk `GetInvocationList()` and combine the results. For the general check I AND them into `passed`. For each opening layer, any false result sets `switchPossible` to false.

I write `check(...) && passed` rather than `passed && check(...)`, and I don't break early in the layer loop, so every check still runs. The code records `preOpenCount` and `preCloseCount` before the check, which suggests checks may add to `checkOpen` and `checkClose`, so skipping later ones would probably change behaviour. How a null delegate is handled before these calls still needs a look. The test should register one false and one true general check and expect `blocked`. After unregistering the false one, it should add a layer check rejecting layer 1 plus an always-true one, and expect screen 0 to open and screen 1 to be blocked.